When the player team is set to force exactly one signature move per hand, a deck that has no signature moves makes the re-deal loop run forever and the game hangs. A deck that cannot fill the rest of the hand with non-signature moves does the same. Dealing should stop re-trying whenever no hand from the current deck could contain exactly one signature.

Today, when amPlayerTeam and BattleTeam.forceOneSignature are set, ForceOneSignature is called with _beats and _handSize. It re-deals recursively until the hand holds exactly one signature move. The existing comment already admits the problem: a deck with no signature moves keeps re-dealing without end. The same happens when the deck has too few non-signature moves to fill the other slots. The only early exit today is the branch that clears forceOneSignature and returns. Each re-deal reapplies the same modification counts and only the shuffle changes, so an impossible deck stays impossible.

Before re-dealing, I'll take GetFilteredDeck and count the moves where move.IsSignature() is true. I'll return without re-dealing if the hand is empty, if there are no signatures, or if the non-signature count is less than hand.Count - 1. I check the filtered deck rather than the raw deck because that is what a deal draws from. This is probably cheaper and clearer than capping the number of retries, which would still be a guess. I'll also update the comment at the call site. Tests should cover a deck with no signatures, a deck whose non-signature moves can't fill the rest of the hand, and an empty hand; each should return without hanging. A normal deck should still end with exactly one signature.